ChannelClass still takes its time and conversion helpers (milliseconds since 1970, seconds since 1990 for the trend start and end dates, and related utilities) from the ModbusProtocol library's Utility class. Other code in the same class already goes through Common.Utility, for example whoIAm, and the STATUS constants come from Common. The calls should all use one shared helper source, Common.Utility, so the channel code doesn't depend on the Modbus library for generic utilities and the timing and date encoding stays in one place.

In this part of ChannelClass, the trend loading path builds the start and end date writes to register 0x1FF2 with create16_long. It passes ModbusProtocol.Utility.getSFrom1990(dateFrom) and getSFrom1990(dateTo). The model read backdates _lastTxDate by a day using ModbusProtocol.Utility.getMsFrom1970(). Both are generic time conversions. Meanwhile the same class already calls Common.Utility.whoIAm, so there are two utility homes.

I'll point these calls at Common.Utility and keep the arguments and arithmetic exactly as they are. That means the same 0x1FF2 register, the same register count of 2, and the same (1000 * 60 * 60 * 24) offset. I'm not rewriting the call sites to lean on an unqualified import. Common.Utility is already the fully qualified form used for whoIAm, and if both ModbusProtocol and Common stay imported, a bare getMsFrom1970 could be ambiguous. This only holds if Common.Utility really exposes getSFrom1990, getMsFrom1970, fromUIToBytes and DataStringToString with identical semantics: the same epoch, the same units and the same byte order. I still need to check that before relying on it. The other partial files of ChannelClass need the same swap, covering the idle check in the send loop, the send routine, the logo read and write, the date buffers and the sensor read and write. Otherwise the class ends up half-migrated.

A test should check that getSFrom1990 returns the same value for a fixed date before and after the swap, since the device interprets that long directly. It should also check that getMsFrom1970 agrees closely with the old helper, because the interval check in the send loop compares it against _lastTxDate in milliseconds. Finally, fromUIToBytes for a year value should produce the same two bytes in the same order.